The sprite-loading code in Doll is hard to read and maintain. Resource path prefixes for the head, mouth, eyes, eyebrows and hair are held in locals named c1 through c7, with the same numbers meaning different parts in different methods. The hair-back textures are held in l0 and l0Lines. The outfit compositing code also removes an item through an unclear cast on the piece array. Readers should be able to tell at a glance which body part each path or texture belongs to. Loading, caching and compositing must behave exactly as they do now.

Several methods in Doll build a resource path prefix per face or body part, then load the "lines", "color1" and sometimes "color2" sprite sheets from it. The first method builds the head, mouth, left and right eye, left and right eyebrow, and hair composites. The cel-caching branches further down build the same prefixes before filling celHashtable entries. Every one of these prefixes lives in a local named c1 to c7, and the numbering isn't stable. In the hair branch near line 360 the hair prefix is c5, while c5 elsewhere is the left eyebrow. That mismatch is exactly how someone ends up pasting a line and loading the wrong part's sheet.

My plan is to give each prefix a name taken from the part it addresses. The names are headPath, mouthPath, leftEyePath, rightEyePath, leftEyebrowPath, rightEyebrowPath and hairPath. I'll use the same name in every method that builds that part's path. I considered pulling the repeated concatenation into a helper that takes style, perspective, part and action. However, the eye and eyebrow prefixes have no action segment, while head, mouth and hair do. A helper would need optional pieces and would change the shape of many call sites for little gain. Plain renaming keeps every string exactly as it is, which is the property that matters most here.

The hair-back block follows the same pattern. l0 holds the color1 sheet and l0Lines holds the lines sheet. I'll call them hairBackColorSheet and hairBackLinesSheet so the adjacent comment reads naturally. The piece is only added when the color sheet loads, and hasLines follows whether the lines sheet loaded. The two variables keep their declared types, Texture2D and Texture, so the truthiness checks keep their current meaning.

The last spot is in the opaque-piece path. After precompositing the covering piece, the code removes it with (pieceArray as System.Collections.CollectionBase).RemoveAt(topInd). If pieceArray isn't actually a CollectionBase, the as cast yields null and the call throws instead of removing anything. The element type is probably UnityScript.Lang.Array, which other code here uses and which has RemoveAt. I'll call RemoveAt directly on pieceArray. Before doing that I still need to confirm the declared parameter type of pieceArray in that method's signature. I also need to check that the RemoveAt that resolves takes the same index semantics, so the recursive SetBodyPart call sees the array without that piece, as it does now.

Scope checks: each rename is confined to a single method or else-block, so there is no shadowing conflict. The same name, for example hairPath in the first method and again in the later hair branches, appears in separate methods or blocks. I need to make sure no block declares both an old and a new name for the same part. I also need to check that none of the new names collides with a field or parameter on Doll. The cache keys built from perspective, style, action, cel, sheet and color stay untouched. The sprite sizes stay as they are: 256 for head and hair, 128 for face features. So do the ResizeTexture offsets, including rightEyebrow using mouthOffset, because this work isn't about changing rendering.

Since nothing observable should change, a test should pin down output rather than names. For a fixed perspective, action and style set, the composited head, mouth, eyes, eyebrows and hair textures should match what the code produces before the rename. Any mistake would show up as a different resource path being loaded. The celHashtable should end up with the same keys. The hair-back case should still add a piece with hasLines true or false depending on which sheets load, and none when the color sheet is missing. For the outfit path, an array containing an opaque covering piece should be composited without throwing, and the covering piece should be removed exactly once.